The date-wise cash and bank account rows built during ledger import come up one day short in financial years that contain 29 February, so the last day of the year (31 March) never gets a row. Every day from 1 April to 31 March should be covered, whether the year has 365 or 366 days. Separately, the import timestamp record in U_Misc should store the TDL version that was uploaded, not the local one. The form also still uses the old name of the shared data-table helper class, which the rest of the project has since renamed, and must follow suit.

In Create_DateWiseCashBankAc_New, the start date dt is set to "01-Apr-" followed by the first four characters of GLYear minus one. A loop then runs for i from 1 to 365, formats each date and appends a tuple of GlCode, the account's M_ID and the date to the dtf string. A fixed count of 365 is correct only when the following February has 28 days. When the financial year includes 29 February, the 366th day, 31 March, is never produced, so the last day of the year has no row for any cash or bank account.

Rather than testing for a leap year by hand, I will compute the upper bound as the number of days between dt and the same date one year later, using DateDiff("d", dt, DateAdd("yyyy", 1, dt)). This comes out at 365 or 366 on its own. A VB For loop evaluates its end value once before the first pass, so it does not matter that dt probably moves forward inside the body. Because the start is always 1 April, DateAdd will not run into the end-of-month clamping it can hit from 29 February. The older Create_DateWiseCashBankAc sits next to this routine and probably has the same hard-coded count. I should check it and, if it has, fix it the same way, or decide on purpose that it is legacy.

UpdateImpDataTime currently writes TDLVer into M_Desc, in both the insert branch and the update branch of the DATAIMP row. I want the uploaded TDL version recorded there, so both statements should use GLUpLoadedTDLVer. That variable needs a look to confirm it is filled in by the time the import finishes. If it is empty, M_Desc would be stored blank. All other columns in those statements stay as they are.

The table helper class VallavexTable has been renamed to JALRIVIATable across the project. Every declaration in this file has to use the new name or the file will not compile. Rs, rs1 and rs2 appear in both cash/bank routines, and rs in UpdateImpDataTime. The OpenTable and Rows usage is unchanged. To test the date fix, I will run the import for a financial year that spans a leap February, such as one starting 1 April 2023. Each account should then get 366 dates ending 31 March 2024, while a year starting 1 April 2022 should still get 365. I will also check that the U_Misc DATAIMP row shows the uploaded version in M_Desc after both a first import and a repeat import.